The test scenes build only three vehicles (Jeep, Pickup, Monster), so nothing past the third can be tested, such as a fourth vehicle getting through Level 9's upgrade gate. The fixtures should provide the full seven-vehicle lineup, and the menu test must still pass against it.

The menu test taps PreviousVehicleButton from the starting vehicle, tries to buy, and asserts that the specs label reads "Monster    [Locked]". Monster is the last entry in the scene builder's VehicleNames, so stepping back probably wraps to the end of the list. I am growing that list to seven: Jeep, Pickup, Monster, Buggy, Truck, Rally and Racer. Each new vehicle gets an EngineTorque row whose third engine stays at 800, because the menu's chart tops out there. I am also halving the per-index size step so that index 6 does not become an oversized body.

Once Racer is last, the wrap lands on Racer, so the label assertion has to expect "Racer    [Locked]". The balance check, the client message check and the LastActiveVehicle check after the reload stay as they are. A new hazard test will pin down that vehicle 3 (Buggy) spawns on Level 9 and passes the gate without triggering the upgrade message.